Several data-access helpers misbehave. LoadPerson and getUserId ignore the id they are given and always read row 1. Decrypt does not reliably return the whole plaintext for larger inputs, and it can overwrite the caller's ciphertext array. WriteAllBytes leaves the old tail of a longer file in place. The helpers should honour the id, round-trip data of any length without touching the input, and leave files holding exactly the bytes written.

Today both LoadPerson and getUserId query Person with a hard-coded "id=1". Decrypt wraps the ciphertext in a CryptoStream, does a single Read into the `encrypted` array itself, and then returns msEncrypt.ToArray(). One Read call is not guaranteed to drain the stream, and writing into `encrypted` changes the caller's buffer. WriteAllBytes opens with FileMode.Open, so a shorter write leaves stale bytes after it. I am binding the id as a parameter, switching to FileMode.Truncate, and having Decrypt copy the CryptoStream into a separate MemoryStream, which reads to the end and leaves the input alone. The callers of LoadPerson(1) that mean "the signed-in user" still pass 1, so their behaviour should not change.

The existing tests hide these bugs because every fixture uses id 1, a 20-byte payload and a fresh file. I want tests that fail on today's code. Adding a second person and asserting that both LoadPerson(2) and getUserId(2) return that row shows the id is honoured. A 5000-byte payload must come back as the data followed by 8 zero bytes, the zero padding up to the block boundary. A clone taken before decrypting must still equal the ciphertext afterwards. Writing six bytes and then four must read back exactly the four. The empty-input case should still return null.